The gesture listener adapter in the FloatingSearchViews binding cannot be subclassed usefully from C#. Its Java callbacks (onDown, onFling, onLongPress, onScroll, onShowPress, onSingleTapUp) have no public virtual methods behind them. A managed subclass passed to a GestureDetector therefore has nothing to override, and its handlers never run. The text watcher and RecyclerView item-touch adapters have the same gap. Each of these adapters should let a subclass override any single callback and get it when the widget fires. Callbacks the subclass leaves alone should still behave as the Java adapter does.

The class already carries the native-to-managed plumbing for the gesture callbacks. The handler for onSingleTapUp, for example, ends by calling @object.OnSingleTapUp(object2) and returning the result. What is missing is the managed side those handlers dispatch to. There is no public virtual OnDown, OnFling, OnLongPress, OnScroll, OnShowPress or OnSingleTapUp carrying a Register attribute that ties it to the Java method and its connector. Without that, a subclass has no member to override. The binding machinery also has nothing to link the Java override slot to, so onDown on the Java peer never reaches managed code.

I want each of the six methods written the way bound virtuals normally are. On first use, look up and cache the jmethodID from class_ref using the exact JNI signature, such as "(Landroid/view/MotionEvent;)Z" for onDown and "(Landroid/view/MotionEvent;Landroid/view/MotionEvent;FF)Z" for onFling and onScroll. Pack the arguments into a JValue array. Then branch on whether GetType() equals ThresholdType. If the instance is exactly the bound type, a plain CallBooleanMethod or CallVoidMethod is correct. If it is a managed subclass, I must use CallNonvirtualBooleanMethod or CallNonvirtualVoidMethod against ThresholdClass. A virtual call there would land on the Java peer's override, come straight back into the subclass, and recurse. The non-virtual path is how a subclass that calls base, or never overrides at all, gets the Java adapter's default. The Register attribute on each method names the connector, such as GetOnDown_Landroid_view_MotionEvent_Handler, which must match the handler getters already in the class.

I could make the methods abstract or force subclasses to implement the listener interface directly. The point of an adapter is that a subclass overrides only the callbacks it cares about, so the base methods need working default bodies, and delegating to the Java implementation gives exactly that. The return types must follow the Java signatures. onLongPress and onShowPress are void, and the other four return bool.

The cached method-ID fields, such as id_onDown_Landroid_view_MotionEvent_ and id_onFling_Landroid_view_MotionEvent_Landroid_view_MotionEvent_FF, need a look to confirm they are declared as static IntPtr fields. If not, they must be added. Those names are unclear but I'll keep them consistent with the signatures. One edge case is onFling and onScroll, where Android may pass a null first event. new JValue(null) should simply pass a null reference through, but I'd rather not assume a non-null e1 anywhere. The try with an empty finally is harmless and matches the other generated members.

The same gap exists in the text watcher adapter and the RecyclerView item-touch adapter. Each needs the matching virtuals. The text watcher needs AfterTextChanged with IEditable, and BeforeTextChanged and OnTextChanged with ICharSequence and three ints. The item-touch adapter needs OnInterceptTouchEvent, OnRequestDisallowInterceptTouchEvent and OnTouchEvent. Without them the three adapters stay inconsistent, and a test covering all of them cannot pass.

The test should subclass each adapter, override only some callbacks, and drive a real widget. For text, attach a watcher to an EditText, set "ab", and expect before, on and after in order, with the counts Android reports. For gestures, feed a GestureDetector synthetic down/up events via MotionEvent.Obtain and check that the overridden OnDown and OnSingleTapUp record calls. The callbacks that are not overridden must fall back without crashing or recursing. For item touch, the intercepted and touched actions should be recorded per event.